Several match rules misbehave, and each needs a regression test in the match tests. A start-of-game troop distribution longer than the number of free tiles should hand out every free tile and still start the match. It probably does not today. A capital must not land on an ally's tile outside the capital-placement turn. A team with no tile left for a capital should be skipped in the capitals round. Fortifying a negative number of troops must be refused. With only geometric trade-in enabled, the forced trade should keep the wild card. A neutral AI should never attack.

I'll start with TRY_placeCapital in SBMFR_Team. When the tile belongs to another team, the check returns true as soon as allow_placeCapital_to_ally_Tiles is set and the owner is an ally. That return comes before the turn-state check and the existing-capital check. So an allied tile is accepted at any moment, even when it is not the team's capital turn. I want to flip the condition so that this branch only rejects: if the flag is off or the owner is not an ally, return false. Otherwise the code falls through to the same checks an own tile gets. I prefer that to copying the turn-state checks into the allied branch, because one path for all tiles keeps them from drifting apart. The test is added to the existing capitals test. Team 0 has already placed and its turn has passed. I turn the flag on, make an alliance with team 1, try to place on the enemy tile, and assert that tile has no capital.

SBMFR_CapitalsMode advances team_index by skipping teams whose required_capital_placements is zero or less. A team can still owe a placement but have nothing left to place on. If its tiles already all carry capitals, the loop still picks it and starts its turn, and the round probably stalls there. Skipping on membership in remaining_Teams covers both cases, as long as that list already drops teams without a candidate tile. That is worth checking while I'm there. For the test, team 2 owes two capitals. Team 0's tiles are all marked as capitals and it ends its turn, then teams 1 and 2 place. The turn should go back to team 2, still in capital placement, and team 0 should not have the turn.

Fortify has no guard on the troop count. A negative _n_troops probably pulls troops backwards along the path, into the source. The fix is to refuse any count of zero or less before the path search, next to the other early returns. In the fortify test I add a call moving -2 from Fenwick to Ashford. The existing troop-count tuple and the n_fortifies_this_turn of 0 should stay exactly as they are.

The neutral AI in attackLogic calls TRY_enterFortifyState but does not return, unlike the cap check just above it. So on that same tick it goes on to gather attack candidates and may attack. Adding the return matches its intent and the cap branch's form. The comment that explains the fall-through gets replaced with one saying a neutral team never attacks.

Two fixes live elsewhere and still need a look. One is the start distribution. With every team on "3,3,3,3" it probably asks for more tiles than are free, and should simply stop once the free ones run out. The test checks that every tile is owned or has a blizzard or a flag. It also checks that team 0 reaches turn_state_capital_placement. The other is the forced trade-in with only geometric pricing. Every set then pays the same, so the choice should prefer the set that keeps the wild card. With cards -1, 0, 3, 6, 1, the test expects -1 and 1 to remain.

Each test should pin the observable outcome: tile ownership, turn state, troop counts, and the cards left. It should not depend on the order in which the code visits candidates. Where a tie is broken deliberately, as with the wild card, I state it in the test's comment.